The names of the CommandWorkActions members are unclear and used inconsistently, so it is hard to tell whether a branch builds outgoing command text or parses a device reply. The action members are being renamed to say what they do. This file's command-building branches must follow the new name and keep working exactly as before.

In this file, several command methods check for CommandWorkActions.GetCmd. Those branches build the text to send. One returns "TACHOTRANSFER;". Another maps a single-bit sourceDI of 1, 2, 4 … 64 to index 0 … 6. A third maps a single-bit sourceTCO of 1, 2, 4 or 8 to index 0-3. In both of those, the fallback resends the stored index only when it is positive. The enum is being reworked across the project, and the GetCmd member no longer fits. So I switch every such comparison here to GetCommand. I also fix the doc comment on getDriverID, which names the action that its fallback branches belong to. I could keep GetCmd as an alias, but that would keep the ambiguity the rename is meant to end.

The behaviour must not change. getDriverID still defaults to -1, meaning no index is chosen, and only a positive stored index is sent. A test should check that calling with the renamed action still returns "TACHOTRANSFER;" and the same index mapping and fallback results. I still need to confirm that the enum defines GetCommand and that callers pass it where these methods expect it, because other files move to different names.